The test for closing the "Save to" dialog without choosing a folder builds its expected output path with Path.Combine. That repeats how the code probably builds paths rather than stating the result. It should assert a plain, literal expected file name so the test reads clearly and catches real changes.

Right now the test makes a local `source` with Path.Combine("/clips", "clip.mp4"). It then expects GetOutputFileName to return Path.Combine("/out", "clip.mov") for the folder "/out". Because the expected value comes from the same call the implementation probably uses, the assertion mostly checks that Path.Combine agrees with itself. A reader also has to work out in their head what path it makes. I want the expectation written out as "/out/clip.mov", with "/clips/clip.mp4" passed inline. That makes the temporary variable unnecessary, and the test then pins the extension swap and the folder join as a concrete string.

One thing I still need to check is that a forward-slash literal matches what GetOutputFileName really returns on the platforms where this suite runs. If the method uses the platform separator, the literal could differ on Windows. The rest of the test stays the same. It still asserts one modal and a null selectedOutputFolder after the dialog closes, then goes on to the reset-to-default step.